On Android, pressing the phone's back key does nothing in the game's menus or in battle. It should close whichever window is on top. When only the last window is left, which is the home page or the battle screen, it should ask the player whether they want to exit. This matches what Android players expect, and they should not have to hunt for close buttons.

UISystemScreen already does the show/hide animation and the state tracking, and it has a close button. UISystemManager.Windows holds the open windows, and the last entry is the one on top. Nothing reads Escape, which is what Unity reports for the Android back key. I'm putting the check in UISystemScreen.Update so every screen handles the key the same way. Each screen acts only when it is the last entry in Windows, so a single key press closes one window and not several. If the list is empty, nothing happens. If the top window is also the only one, it calls ShowExit on a serialized ExitDialog reference, so every root screen needs that field assigned in the scene. Otherwise it calls Hide.

The ExitDialog also needs a Show override that wires buttonCancel to play the click sound and hide the dialog. Without it, the player has no way to back out of the exit prompt. I should check how the exit dialog itself behaves with this. If it is a UISystemScreen that gets added to Windows, pressing back while it is open will close it, which seems right.

Tests should cover three things. Back on a stacked window hides only that window. Back on the root window opens the exit dialog. Cancel in the exit dialog dismisses it.